When FormDownload is created before any language texts have been loaded, its error message comes out empty, because Dizionario.StringaTesto returns "" until something calls CaricaLabel. A text asked for before any load should come from the current Variabili.Language, so early forms show real messages. If that language's file is missing, the result should still be "" rather than an error.

Today StringaTesto only looks the number up in the private `testi` dictionary. It returns "" when the number is unknown, and also when nothing has been loaded yet. FormDownload reads its error message (held in m_ErrorMessage) while it is being constructed, which can happen before CaricaLabel has run, so that text stays blank. I could make every such form call CaricaLabel itself, but that leaves the gap open for the next early caller. Instead, I'll have StringaTesto call CaricaLabel when `testi` is empty. I'll wrap that call in a Try and swallow the failure, so that a language with no file still answers "" as before. One cost is that every lookup for an unknown language retries the load while `testi` stays empty. That matters little, and the doc comment needs updating to say all this.

The test should first load ENG and keep text 1113 as the expected value. Then, by reflection, it sets `testi` to an empty dictionary. With the language set to "XXX", the lookup must return "". With the language set back to ENG, a new FormDownload's m_ErrorMessage must equal the English text. Finally the test restores ITA and reloads, so the other tests see the usual state.